Exporting a work list breaks when the list's saved layout holds a column that a user added from the column selector in an earlier session. Those columns come back from the saved layout without any display text, and copying the layout's columns for the export does not expect that. A user who customised a list once cannot export it afterwards. The export should go through for such lists, carrying the columns across. The work list tests should cover this case: a column added and the window reopened before the export. Right now those tests only use freshly opened lists.

In the worklist creation code, each row of the user's column layout is copied into a new UserListColumn row. The copy sets AttributeClass, AttributeName, DisplayText, LastUpdated and ListColumnRef. A column dragged in from the column selector is saved without a display text, so its DisplayText is null. Reading DisplayText on a typed dataset row whose value is null probably throws, which ends the export. The code further down already skips these nameless columns, so the copy only fails because it reads the property before that skip is reached. I plan to guard the assignment with IsDisplayTextNull(). I prefer that to inventing a default text, which would make these columns look named and could change how the later skip treats them. Only the one field is guarded. The other fields are copied as they are now.

To reproduce this in a test, I need the same column-selector drag that the patient-age test already performs. That test raises the grid's LaunchColumnSelectorEvent through reflection and finds the PacsColumnGrid inside the "ColumnSelector" container. It then picks the ColumnStruct with attributeName "age_at_study" and wraps it in a DragEventArgs. Last, it calls the private DropColumn with index 3 inside GrantedLogin.RunQuery, so the list reloads. I will move that block into an internal static helper on the work list tests, taking the view, the controller and an attribute name, and have the age test call it with "age_at_study". The other test file can then reuse it without copying the reflection code. The drop index stays at 3, the same as in the existing test.

In the export test, I will add the "keywords" column to A1005 through the helper. Then I close the main window with GrantedLogin.Close and open it again with login.OpenMainWindow. The second window loads the saved layout, which now contains the nameless column. After that, the test goes on as it does now: select A1005 again and drive the file dialogs. The reopen matters, because the fresh window is probably what reads the stored layout back with the null display text.

The test should pin down that exporting this list after a reopen completes and produces the file, instead of failing on the null. The age test should keep passing unchanged through the helper, so the extraction is a pure refactor. One edge case still needs a look: the "keywords" attribute has to exist among the selector's ColumnStructs, because the helper's Single call fails otherwise.